ZIGetGlobalDat and ZIGetRZDat each build their query filter from a long inline XML string. The same two filters also exist as constants in the ZiFilter class, and comments in both places say the texts are identical. Keeping two copies means a fix to one can silently miss the other, and readers have to compare the XML by hand to trust the comments. I want each filter defined once and used from that one place, with the behaviour of both methods left unchanged. Comments on both sides should describe the new relationship rather than the duplication.

Right now ZIGetGlobalDat sets the element name to LASTCHANGE and passes a local filter string to ziZugriff.CollectionZugriff. That filter is a ComparisonExpression on Art equals ALL with ShowColumns LastChange. ZIGetRZDat sets SETTINGS and passes another local string: a BooleanExpression OR over two Equals comparisons on TORDEREL.u_iv_EINSTELLUNGEN.EINSTELLUNG, one for RZ-Benutzer#AktDatum and one for RZ-Benutzer#AktZeit. The internal ZiFilter class already holds GlobalesAenderungsdatumFilter and RzDatum. Their doc comments say they are the same as the inline copies, and the inline comments say the reverse. The duplication is the whole problem. Nothing is broken today, but the two copies can drift apart without anyone noticing.

The fix is to delete the local variables and pass ZiFilter.GlobalesAenderungsdatumFilter and ZiFilter.RzDatum directly. The reverse approach, inlining everywhere and removing the constants, would also remove duplication, but the code already treats ZiFilter as the home for filter text. The constants are public const strings, so pulling from them costs nothing. Before I swap, I need to check that the constant texts really are equivalent to the inline ones. The comments claim "same text", and the inline versions differ in indentation. Whitespace inside the XML probably does not matter to whatever parses the filter, but I should still compare element names, operators and literal values exactly. The RzDatum inline copy has an odd `operator =""OR""` with a space before the equals sign. That is still valid XML, but it is worth noting when I compare. If any semantic difference turns up, the constant has to be the one that is correct for these callers, or I stop and reconcile first.

The rest of each method stays as it is. That covers the using blocks, the empty-response handling that reports XmlDocumentLoadFail in ZIGetGlobalDat, and the HasData check in ZIGetRZDat, including the oddly named `reponse` variable. I keep the short explanatory comments at the call sites, reworded to point at the constants, and change the ZiFilter doc comments from "same as the inline filter" to simply naming the method that uses each filter. I should also search for other users of these two constants to make sure none of them expects different text.

A test should check that each method passes exactly the ZiFilter constant to CollectionZugriff, if ziZugriff can be faked. It should also check that the parsed results are unchanged. For ZIGetRZDat that means both Key/Value pairs still come back in one response. For ZIGetGlobalDat it means an empty response still yields XmlDocumentLoadFail and leaves globalDat empty.